In LineUpdater, the field that holds the current line controller is called newTransform. It is not a Transform, and it is not new once a swap has happened. Inside UpdateLine, the local that keeps the outgoing controller is called currentTransform, which reads as if it were the live one. Rename both so they say what they hold. That way the swap-and-clone logic can be read without tracing types, and behaviour must not change.

Today LineUpdater keeps a MultipleLineDrawController in a field named newTransform. UpdateLine copies that field into a local named currentTransform, then asks ShopLineList for the preferred line id and returns early if the id is negative. Otherwise it instantiates the prefab from LinePrefab under this transform, resets its local position and name, and forwards its three events. Finally it clones lines from the previous controller and destroys that one. The names point the wrong way. "current" is really the old controller, and "newTransform" stays in the field long after it stops being new. Neither one is a Transform.

I'll rename the field to lineController and the local to oldLineController. I'm choosing these over something like previousTransform because the type is the controller, and "old" pairs clearly with the field being replaced. The order is the part to keep exact. The old reference has to be captured before Instantiate overwrites the field, because cloning needs the existing controller. Cloning has to happen before Destroy, and the null check on the first call has to stay.

The same cleanup belongs in related spots. TruckUpdater has the same misleading newTransform field, which becomes truck. The gift button handlers loop over LineUpdater instances with variables named trucks, and those become lines. There is also a mislabelled pointer-down handler in ButtonLurchController, a loop counter named var, and an unclear boolean in the level panel. Since this is pure renaming, there is nothing new for a test to pin down. A play-mode check that UpdateLine still carries existing lines across a swap and forwards onLineFinish would confirm nothing moved.